In the inbox for received orders, clicking a mail loads its text into the text box for the message body, but that box sits underneath the list of mails. The user never sees the text of the mail they clicked, which makes it hard to check a mail before keeping it with an order through "Prenesi v bazo". The body should appear in its own area below the list, with real height, so reading a mail works. The inbox test should also catch it if the body ends up hidden behind the list again.

The test PrejetaNarocila_PrikazePostoInPrenesePostoKNarocilu opens the inbox through Dialogi.Odgovori. It clears _objBodyRTB, invokes OnCellClick on _objInBoxDGV for the second mail, and reads back the box's Text. It then picks order 2024K10000002 and presses _GumbShrani. The check that _sTelo equals "Dodajte še 12 plošč." only proves the text reaches the control. It says nothing about whether a person could see it. So the test passes even though the body box lies under the grid, and that layout is the actual complaint.

The fix itself belongs in the inbox form's layout, so that the body box takes its own strip below the list instead of sharing space with it. I still need to look at how that form arranges _objInBoxDGV and _objBodyRTB: docking, anchors, fixed locations, or a container. I would rather fix the layout than hide or shrink the grid, because the user needs the list and the text at the same time. Once the layout is fixed, the test has to pin it down.

Inside the same callback, right after the click and while the form is live, I capture _bTeloVidno. It is true when the body's Bounds do not intersect the grid's Bounds and the body's Height is greater than 0. The height part matters: a box with zero height can miss the grid's bounds, yet it would still be invisible. I write the check with VB's And, which evaluates both sides; that is harmless here. I declare the flag next to _sTelo. After the dialog returns, I assert it with a short comment saying the text lies below the list, not under it. I also widen the doc comment so it states that the inbox shows the text of the clicked mail.

One edge case needs care. Bounds are in the parent's coordinates. The comparison only means something if both controls share a parent. If the layout fix puts them in different panels, for example the two halves of a split container, two boxes at the same local position could look overlapping when they are not, or the reverse. In that case I would compare screen rectangles, or check the panel arrangement instead. I also want to confirm that the form has already laid itself out by the time the callback runs, so the sizes are real and not the designer defaults. The remaining assertions stay as they are: the mail list, the document order, the stored Picture1Path, and the attachment contents.